When email notification settings are saved or applied, the custom subject line is dropped. Every other field carries over, but the subject stays at its old value. Users who set a subject expect notification emails to use it, so the subject should be saved with the rest.

The method copies fields from the incoming emailNotificationSettings onto EmailNotificationSettings one at a time. It handles SenderEmailAddress (nulled when the automatic service is used), SendTo, SendCc, Retries, TimeoutIntervalSeconds and AttachLog. Subject is not among the fields I can see copied, so whatever the user types is probably lost. I want to confirm that the settings type actually has a Subject property. I also need to check whether anything else in the method already copies it.

The fix is to copy Subject next to SendTo and SendCc, straight across like they are. I don't see a reason to null it in the automatic-service case, as is done for the sender, because the subject isn't tied to who sends the mail. Swapping the whole settings object for the incoming one would be a bigger change and would lose the special sender handling, so I'll keep the per-field style. A null or empty subject simply passes through.

A test should apply settings with a given subject and check that EmailNotificationSettings.Subject equals it afterwards, in both the automatic and manual sender modes.